The network tests are flaky on slow or heavily loaded machines, such as busy CI runners. Polling for a condition gives up after a fixed number of frames, so when the socket threads are starved the test fails even though nothing is broken. The awaiter timing test also asserts an absolute game time, which breaks when the background task starts late. I want these tests to pass reliably under load while still catching real failures. They should wait long enough in real time for slow threads to get their turn, and timing checks should measure only the delay they mean to test.

Right now `LoopbackServer.Frames` loops at most `max` times (default 300). Each pass checks `done()`, sleeps 5 ms and steps the engine by 1/30 s. On a loaded box, 300 short sleeps may pass before the socket threads have been scheduled at all. So I'll make the loop go on while either the frame count is under `max` or a stopwatch shows under 10 seconds of real time. The frame count still sets a minimum, and the wall-clock floor gives slow threads a real chance. A test that succeeds quickly still returns as soon as `done()` is true, so the normal case costs nothing extra.

That change has a catch. Two tests call `Frames(() => false, 10)` and `Frames(() => false, 5)` just to let time pass and then check that nothing arrived. With the new floor, those calls would spin for 10 s every time. I don't want to add a flag to `Frames`. Instead I'll add a plain `Run(int frames)` helper that does exactly N sleep-and-step passes with no condition, and point both call sites at it. Those checks are about "nothing happens within a few frames", so a fixed frame count is the right meaning for them.

The awaiter test records `at = Time.time` after `Awaiters.Seconds(1f)` and asserts it is in [1, 1.2]. That assumes the `Task.Run` body starts at game time zero. If the thread pool is slow, frames tick before the task begins and `at` drifts past 1.2. I'll capture `started = Time.time` at the top of the task and assert on `at - started`. That pins the actual delay of `Seconds(1f)`, not when the task happened to be scheduled. The checks that resumption happens on the main thread stay as they are.